The page and content lookup methods return a not-found result through a cast of null to the generic type. The cast adds nothing and clutters the code, probably drawing redundant-cast warnings. The lookups should return plain null, with unchanged behaviour for callers.

GetContentPage<T> is constrained to ContentBase, and the view lookup above it probably has a similar reference-type constraint. Each method returns a cast of null to T in two places: when the dictionary (DicView or DicContent) is empty or lacks the key, and after the loop over its keys finds no match. Because T is a reference type, null already converts to T, so the cast is only noise and is probably flagged as redundant. I can drop it and return null directly. Switching to default(T) is the other obvious form, but under a reference-type constraint it means the same thing and states "nothing found" less clearly.

The found-item paths keep their casts, since DicView[item] and DicContent[item] must still be narrowed to T. For callers nothing changes: a missing page or content still yields null. If the view method turns out to lack a reference-type constraint, the plain null won't compile there and the constraint needs a look. A test should check that both lookups return null for an empty dictionary and for an unknown key, and return the stored instance for a known key.